Generated API wrapper methods, XDLocalSelection's extraDim and extraDimSel among them, pass raw numeric literals like 0 and 5 as argument type tags to the engine. These magic numbers are unclear and easy to pair wrongly. Each call should state plainly which argument type it sends.

Right now extraDim(string) and extraDimSel(string) build their argument arrays for APIEngine.RunMethod as a code/value pair, with a bare 0 in front of the string. The engine reads each number as the type of the value that follows it: 0 for a string and, elsewhere, 5 for an int. Nothing in the call says so. A wrong or missing tag shifts every later pair, and a bare 0 looks like an ordinary argument. I'll use (int)APIConstants.PLString in place of 0, and PLInt in place of 5 in the wrappers that send ints. The cast keeps the value an int in the object array, so the engine gets exactly what it got before.

I could add a small helper that builds the pairs. But every generated wrapper has the same inline form, so a one-for-one swap keeps the files alike and easy to check. The same swap has to happen in the other list and selection wrappers too, across every create, feature, move and get* call. Some comments still say "string code 0" and probably need updating. A test should check that PLString and PLInt are 0 and 5, and that a call such as extraDimSel still sends the same array.